The JSON model tests never check that a version check reporting an available update survives serialization with its target version, download details and release notes intact. They also do not cover an unrecognized track or group policy value. Regressions here would silently break update prompts.

ModelJsonTests already round-trips other models through ModelJsonContext and covers the Newtonsoft converters, but IVersionResult, the polymorphic result of a version check, has no test for its update-available case. I want a test that builds a VersionUpdateAvailableResult with an Early track, a Stable group policy and a fully populated UpdateVersionInformation. That means a parsed ReleaseVersion, installer URL, checksums, an updater URL, an executable name and a single dated VersionReleaseNote. The test sends it through the existing RoundTrip helper with ModelJsonContext.Default.IVersionResult and asserts equality, which relies on the types comparing by value.

I also want to pin down how unknown input is handled. Deserializing an object with a "beta" track and an "x" group policy should come back as VersionUpToDateResult and not throw. That is probably the intended fallback for values the client does not recognise, and I still need to check that the converter really behaves that way. No production code changes for this.